The Revit plugin's property panel no longer compiles against the updated shared desktop and domain libraries. The link-occurrence command is one of the broken spots. It needs to build again, still open its dialog and still require limited default equipment permission for the current user.

The link-occurrence command opens LinkOccurrenceView through DialogHelper.Show and passes preventClosing: true. Its static permission list builds HasAtLeastLimitedDefaultEquipmentPermission through a bare StaticRules name. After the library update, both probably fail to compile. The unqualified StaticRules likely no longer resolves, or now resolves to the wrong type, and the preventClosing argument most likely no longer exists on DialogHelper.Show, which I still need to confirm. I'll qualify the rule as Desktop.Common.Commands.StaticRules, which makes clear which rule is meant. I'll call DialogHelper.Show with just the view and view model. Adding a using would be simpler, but it risks ambiguity with other StaticRules types.

Dropping that argument means the dialog can probably be dismissed by its normal close action now. The comment above the call about preventClosing becomes stale and should be dealt with. Other files need the same kind of fixes: the image-upload rule, the Discipline enum member renames, the PermissionLevel comparison, and the DbFilter qualification. A check should confirm the project builds, the dialog opens and closes cleanly, and the permission check still uses this.getUser().